In the GS1 expanded message encoder, the methods that check and encode the first two elements of a message hold them in locals named `elementAtIndex` and `elementAtIndex2`. These names say nothing about what the values are. The first element is always the one checked for AI "01" and a leading '9'. The second is the weight, amount or price element whose AI is tested. When reading or changing methods such as `IsWeightMethod`, `EncodeAmount` or the date-mode selection, that role is easy to lose. I want these locals given names that state their position in the message, with encoding behaviour left exactly as it is.

Across the encoder, a dozen or so methods follow one pattern. They fetch `this.message.getElementAtIndex(0)` into a local called `elementAtIndex` and check that its AI string equals "01" and that its data content starts with character code 57, which is '9'. Many then fetch `getElementAtIndex(1)` into `elementAtIndex2` and test its AI against a fixed set, such as "3103", "3202"/"3203", "3920"–"3923", "3930"–"3933", or the 3100–3109 and 3200–3209 ranges. Some also parse its data content, for example against the limits 32767, 9999, 22767 or 99999. The encode methods read the same two elements again to emit GTIN digits and the weight or amount fields.

The only problem is readability. `elementAtIndex` reads like a call rather than a value. The suffix `2` suggests a third index, when it really means the element at index 1. In the long AI comparison chains in the date-mode selection, that off-by-one naming makes the conditions harder to check at a glance.

I'll rename them `firstElement` and `secondElement` everywhere they appear. That covers the element-count check near the top, the `"1"` plus `AppendValue(0, 2)` path that calls `EncodeGtinWithFirstDigit`, `IsWeightMethod`/`EncodeWeight`, the weight-plus pair, both amount checks and encoders, the date-mode selector returning `ExpandedMessageEncoder.ModeInvalid` or a date mode, and `EncodeDateMethod`. I'm deliberately not extracting a helper that fetches and validates the first element. The repeated "01" plus leading-'9' check does invite one, but that would change structure and control flow across many methods, and I want this to be a pure rename whose behaviour is obviously unchanged. Positional names also fit better than role names like `gtinElement` or `weightElement`. In the amount methods the second element is a price, not a weight, and one shared name keeps the methods parallel.

Each local is declared and used only inside its own method, so renaming per method cannot clash. No method declares both an old and a new name, and none uses `firstElement` or `secondElement` for anything else. I need to catch every use, including the ones buried in the long `||` chains and inside the `try` blocks. A missed use there would fail to compile rather than misbehave silently, so the compiler backs me up. I'll leave other names alone: `data`, `dataContent`, `decimals`, `weight`, `weightField`, `n`. I'll also leave the odd `(int)... != 57` and `- 48` character arithmetic as it is, since changing it falls outside a rename.

No other file should need touching. These are private locals, not fields or parameters, so nothing outside the methods can refer to them.

Tests should confirm that encoding output is bit-for-bit the same before and after. That means feeding messages that hit each method: a plain "01" GTIN with extra elements, a "9"-prefixed GTIN with 3103 at and above 32767, 3202/3203 around their limits, 392x and 393x amounts, and 310x/320x with a date third element. Each should compare the resulting bit strings and selected modes against expected values. Invalid cases also need coverage: wrong first AI, a first digit that isn't 9, and unparsable weights. Those should keep returning false or `ModeInvalid`.